The battle scene's tests only cover the clock, sudden death, awards and vitality loss. Several visible behaviours have no tests at all: which way the avatar faces, the hit effect, the vitality gauge, the HUD counters, the cliff sprites and the per-design background music. Holding a tap to fire repeatedly is also untested, including the limit on how fast it fires. So is keeping the minimap open or closed from one battle to the next. I want tests that cover all of these, so that regressions in how a battle looks, sounds or handles input show up in the suite.

The existing battle tests start from the `Battle()` helper and check mostly timing and outcome. The offline test waits 65.5 seconds and reads "1:00" from `Canvas/Time/Text`. It expects the hurry-up text and the "Suddendeath" clip on `SoundManager/Bgm`. After another 60 seconds it expects the player to be gone, and a tap leads to "Awards" with zero kills. Nothing checks what the player actually sees during a normal fight. Nothing checks held input. Nothing checks whether a UI choice survives into the next battle.

For the presentation test I need a specific design, because the music and probably the cliff art depend on it. I call `Config.Reset()`, set `DesignId = 1`, then open a `Play("Battle")` directly. I don't go through `Battle()`, since that helper probably sets up its own config and would override the design. A short wait, a drag of "0 50" and another wait move the avatar. Then I check that `StreamAvatarDirection` on the player's `Provider` reads 0. After `Hit(30)` I check five things. A "PlayerHit(Clone)" object exists. The `Info/Frame/Gauge` width is 70, with a small tolerance for float layout. The `AttackUp` HUD text reads "1/3". Every `Cliff` presenter has a sprite. Finally the background clip is "Battle2" for this design. Putting these in one test keeps the scene setup cost down, because each check only reads state once the battle is running.

For the long tap, I press and wait 0.6 seconds before subscribing to the shooter's `OnShot`. That way the immediate first shot and any start-up delay fall outside the count. Then I hold for 2 seconds and release. I assert a range of 3 to 5 rather than an exact number. Frame timing makes the count jitter. The point is that firing repeats, and that it stays under a ceiling an unthrottled loop would break.

The offline test is the natural place to check that the minimap choice persists, because it already runs a full battle through to the awards screen. I click `Canvas/MiniMap/ButtonMap` first. The click probably uses up a little scripted time, so I shorten the first wait to 65.3 to keep the clock on "1:00" at the check. After the awards I tap once more and wait, so the save is written. Then I open a second `Play("Battle", keepSave: true)`. There `MiniMap/ButtonMap` should be gone and `MiniMap/ButtonClose` present, which means the map opened in its expanded state. The first `Play` needs its own scope so it is disposed before the second one starts.

Only tests change here. If any assertion fails, that points to a real gap in the game code that needs a separate look. I shouldn't loosen the assertion to make it pass. I'll keep the new test names descriptive, as the existing ones are.